Saving a job fails when an ink's color name and group, or a sheet side's bottom color bar name, is not among the IDs loaded when the object is constructed. The database command then errors out at execution and nothing is stored. These records should save with a NULL ID for the unknown reference, so that one unmatched name does not abort the whole store. Unknown paper colors are outside this request.

The color and color bar IDs come from lookup tables that the constructor fills, `m_htCoIDs` and `m_htCbIDs`. Indexing them with a key that is not present probably returns null, as a Hashtable does, rather than throwing. That null goes straight into `new SqlParameter("@iwcoID", ...)` and `new SqlParameter("@sscbIDBottom", ...)`. A SqlParameter whose Value is null is not sent at all, so the procedure reports a missing parameter. This is the failure the doc comment on `AddParamsForStoreSheetSide` already describes. The code already handles the related case by passing `System.DBNull.Value`: in the top color bar branch, and in the else branch when the color name or group is itself null. So the fix is to coalesce each lookup result to `DBNull.Value` with `??`.

I am not adding a ContainsKey check or throwing a clearer exception. The wanted outcome is a stored NULL, and the coalesce gets there without changing the key types or the lookup tables. The paper lookup still uses AddWithValue with no fallback. The request leaves it alone, so I am changing only the doc comment to say that an unknown bottom bar key now stores NULL while an unknown paper key still fails. I still need to check that the `@iwcoID` and `@sscbIDBottom` columns and the procedure parameters accept NULL. Tests should cover two cases: a color key missing from `m_htCoIDs`, and a bottom bar identifier missing from `m_htCbIDs`. Each should produce a parameter whose value is DBNull, and the store should succeed.